Table names ending in an uppercase or mixed-case extension such as "Orders__3.VTS" currently lose their instance number and fall back to instance 1. Instance detection should treat the ".vts" suffix case-insensitively, so these names map to their real form instance.

FormKey's parsing logic starts with an instance of 1. It runs InstanceRegEx against the table name and reads the digit group only when the match produces more than two groups. The pattern is built with RegexOptions.Compiled alone, so the literal ".vts" must match exactly. A name like "X__2.VTS" therefore fails, and its key collapses onto instance 1. The comment above the logic even records this as intended.

I'd rather add RegexOptions.IgnoreCase to the shared static regex than lowercase the table name at the call site. That way every user of the public InstanceRegEx gets the same behaviour. The change is harmless for the "__" and digit parts, since they have no case. The comment has to be rewritten so it no longer says ".VTS" falls back to 1. Tests should cover ".vts", ".VTS" and ".Vts" each yielding the parsed number, and a name with no suffix still yielding 1.